When one of these operations fails, the catch blocks still build their error dialog from the old control and its details memo. That control is being folded into the shared text control, so this code must move with it. Users should still see the full exception text, including the stack trace.

In both catch blocks, the present code builds an ErrorDialog with StringTable.ReadString(5396) as its constructor argument. It writes ex.ToString() into detailsMemo and shows the dialog through XtraDialog.Show, with title string 5443 and OKCancel buttons. Other callers reach the same dialog's memo as DetailsEdit, so the member names do not even agree between sites. I am moving every caller onto the one text control, whose memo is contentMemo. I considered keeping ErrorDialog as a thin subclass or alias. That would leave two names for one widget and keep the naming drift alive, so I am not doing it.

Only the type and the memo member change here. The constructor argument, the title, the button set and the use of the DialogResult stay as they are. I still need to check that contentMemo is reachable from this class, and I should search for any remaining ErrorDialog references. A test should force an exception on each path and confirm that the memo holds the full exception string, including the stack trace, and that the dialog title is unchanged.